Loading a paint file repeatedly makes memory climb and never come back down. Every load seems to leave textures behind, both the previous paint on the car and the intermediate images used to build the specular alpha. Repeated loads should keep memory flat by freeing what is no longer needed. The texture that ships with a car's model must never be freed.

Right now OpenFile calls getSpecular, which builds a fresh Texture2D, and assigns it as the car's mainTexture. Whatever paint was there before is simply dropped, and Unity textures are not collected that way, so each load leaks one. Inside getSpecular the specular image that gets loaded is only read for its pixels via GetPixels and is then abandoned. When the sizes differ, texreduct is applied as well, and that probably yields a second texture, so the original loaded spec is abandoned too. I'll keep a reference to the pre-resize texture and Destroy it after the resize. I'll also Destroy bspec once its pixels are copied out.

For the paint itself, I can't just Destroy the current mainTexture. On the first load that is the model's own texture, which must survive. So I'll keep a Hash keyed by currentModel that holds only the paint OpenFile created, and destroy the previous entry before storing the new one. The first load per car finds null and destroys nothing. A test should load paint several times on one car and check that the Texture2D count stays steady. It should also check that a mismatched-size spec still works and that the model's original texture is never destroyed.